A Brokable with no fragments container finds its fragments among its own children. When the intact object is hidden on breaking, those fragments vanish with it, so nothing appears to shatter. Fragments that start out inactive are also missed. Self-contained props should show their pieces when broken.

Right now Awake falls back to the object's own transform when fragmentsContainer is unset, then calls GetComponentsInChildren<BrokenFragment>() without the include-inactive flag. That causes two problems. Fragments that are disabled in the hierarchy are skipped, and fragment prefabs usually start disabled until the break happens. Fragments that are children of the object also get hidden along with it, which is probably what breaking does to the intact object. I'll pass true so inactive fragments are collected. Then, only when the container is the object itself, I'll reparent each fragment to transform.parent so it becomes a sibling. I'm not adding a container node at runtime because the existing separate-container path already works and its setup shouldn't change.

SetParent keeps world position by default, so the fragments stay where they are. A root object has a null parent, so in that case the fragments move to the scene root. The scene builder needs a way to create a barrel that owns its fragments and a glass that keeps a separate container. A test should break a self-contained Brokable and check that the fragments are found even when inactive and are no longer children of it.